When a user changes a capture board's settings, the open tab has no way to stop the running preview and release its device while staying open. Right now the only path is closing the whole tab. The board reconfiguration needs a way to stop only the preview on that tab, and the tab's state display has to stay correct afterward.

The tab view model can close a tab through CloseTabViewModel. Closing the tab ends playback, preview and recording, then closes the player's view model. That is too much when a board's settings change, because the tab should stay open while the device is released. m_viewRecPlayViewModel already has FinishPreviewRecord(bool, bool). I plan to call it as FinishPreviewRecord(true, false) so the device gets cleared too. I still need to check what the second flag controls before I settle on false. I would rather add a thin public method on the tab than reach into the inner view model from outside, since this class owns state notification.

There are edge cases. The inner view model may be null. Its ViewRecPlayViewModelState may be ViewRecPlayerNotCreatedState. In both cases there is nothing to stop, so I return PixEnum.APL_SUCCESS and skip the notification. When the stop does happen, I call NotifyTabViewModelStateChanged so that listeners see the new state, and I pass the inner result back to the caller. The board-settings code that calls this still has to be written. Tests should cover three things. With no player, the method returns success and raises no notification. With a player, the inner result is passed through. The state-changed event fires exactly once.